Two small members of the OrganogrammaFilters component store a helper's result in a local variable and then return that variable unchanged. One of these locals, getMonadesMonadesMeYpagomenes, has a confusing name. The noise should go so the logic reads directly, with behaviour left exactly as it is.

Two members have the same shape: they call a helper, put the result in a local, and return the local on the next line. The first is a property getter. It returns false early when IsMeYpagomenesCheckBoxVisible is false. Otherwise it calls _getIsMeYpagomenesCheckBoxVisible() and keeps the answer in isVisible. The second is _getInitialIsMeYpagomenesEnabledForElevatedRoles. It keeps the result of _getIsMeYpagomenesVisibleByFilterAccessRegion() in getMonadesMonadesMeYpagomenes, a name that repeats itself and doesn't describe the value. Neither local is logged, checked or reused, so both just add reading overhead.

I'll return each call's result directly. The early-return guard stays where it is, and both helpers are still called only on the same paths as today, so behaviour doesn't change. I'm not inlining _getInitialIsMeYpagomenesEnabledForElevatedRoles into its callers, because its name probably documents intent for the elevated-roles case. This is a pure refactor with no new test. Any existing tests covering the checkbox visibility and the initial enabled state should keep passing unchanged.